Several dependency-property getters and a validation error handler in the pipeline builder cast values to types they already have, which clutters the code and raises redundant-cast warnings. I want these unnecessary casts gone, here and in the similar spots elsewhere in the recorder, so the code reads cleanly and the warnings stop. Behaviour must stay exactly the same.

The Connected, RecorderIsReady and RecorderIsRunning getters check Dispatcher.CheckAccess() and, when called off the UI thread, go through Dispatcher.Invoke with a lambda that already returns (bool)GetValue(...). A lambda converts better to Func<TResult> than to a plain Delegate here, so the call binds to the generic Invoke over Func<TResult> with TResult inferred as bool. That already returns a bool, so the outer (bool) cast does nothing. I keep the inner cast, because GetValue returns object. In the validation error handler, pi comes from bindingExpr.DataItem as a PropertyItem and is then cast to FrameworkElement before GetBindingExpression is called. PropertyItem is probably a FrameworkElement-derived control, so the method is reachable directly and the cast is redundant. If pi is null, the call still throws the same way with or without the cast.

The one thing to watch is overload resolution: dropping a cast must not move a call onto a different Invoke overload or change a return type. I believe it does not, because the lambda's return type decides the binding, but I'll confirm the build is clean. The same kind of cleanup applies to the property-grid editors and the WinForms tabs, where delegate casts around Invoke and BeginInvoke and nested colour-byte casts can go. There is no new behaviour to pin down. A check that the getters still return the right value when read from a background thread would confirm the marshalling is unchanged.